The data provider lets callers keep entities under a query key and clear them, but gives no single way to ask for the entities of a query key. Callers have to check the kept entities, load them with the filter on a miss, and store the result themselves. The provider should do this itself: answer from what is kept, load on a miss and keep the result, and always load text searches fresh, never keeping them.

The provider already has TryGetQueryKey, AddEntityByQueryKey, LoadEntities with a LoadingKind, and GetDisplayableEntities. It has no method that puts them together, so each caller probably repeats the sequence of looking up, loading and adding, and may get it wrong. I want one method on the provider that takes the query key and the filter, gives back the entities, and hands out a BusinessResult through an out parameter, the same way LoadEntities does. The odd case is a search. When the filter is a LookupFilterBase with a non-empty FilterValue, the result depends on the typed text and not only on the key. Keeping it under the query key would mix partial results into later plain lookups. So a search skips the kept entities, loads with LoadingKind.Search, and keeps nothing. Anything else loads with LoadingKind.QueryKeyValue.

For a plain lookup, a non-empty kept list is answered straight away with a fresh, successful BusinessResult. An empty kept list counts as a miss, so an empty query is reloaded each time. I keep loaded entities only when businessResult is null or IsSuccess, so a failed load is never stored. When LoadEntities returns null I return null as well, so the caller can tell that nothing was loaded. Both return paths go through GetDisplayableEntities and are materialized with ToList. Tests should pin down four things: a second call does not load again, a search loads every time and stores nothing, a failed load stores nothing, and a null load returns null.